The communication handler stores its communication client as ICommunicationClient, yet it uses that object as a communication-management server and a transaction-management server through casts. If the object handed in lacks one of those interfaces, nothing fails at construction. Instead an InvalidCastException is thrown at the first open, close, lock or transaction request. The code only warns about this in a comment. Client callbacks and bag property reads carry similar casts. The handler's dependencies should be checked by the compiler, so that a wrong client object is rejected at build time and not partway through a live request sequence.

Today `CommunicationHandler` keeps `_communicationClient` typed as `ICommunicationClient`. Every outgoing request casts it first: `OpenConnectionRequest`, `CloseConnectionRequest`, `ProtectConnectionRequest`, `UnprotectConnectionRequest`, `RegisterRequest` and `UnregisterRequest` go through `ICommunicationManagementServer`. `ExecuteTransactionsRequest`, `LockConnectionRequest` and `UnlockConnectionRequest` go through `ITransactionManagementServer`. The responses to the caller are cast too, to `ICommunicationManagementClient` or `ITransactionManagementClient`, before calls such as `OpenConnectionResponse`, `AbortConnectionResponse`, `LockConnectionResponse` and `UnlockConnectionResponse`. The doc comment on the field says it plainly: the object must implement every interface it is cast to, or the first request that needs it throws.

That is the real problem. The type system is never asked, so the contract lives only in a comment. The request casts also sit inside coroutine sequences, just before `context.Yield()`. A failure there leaves a request half-driven. It can leave the open/close queue (`_nextOpenCloseConnectionRequests`) or the pending-request map in `_connectionsMapping` stuck, with the caller never answered.

I could check the interfaces with `is` or `as` in the constructor and throw early. That moves the failure forward, but it still happens at run time and still duplicates the contract. The better fix is to make the declared types carry the methods. `ICommunicationClient` probably needs to take on the two server interfaces. The `client` parameters in the sequences need types that already expose the response methods. Then every call site becomes a plain interface call and the comment can go. I still need to confirm that `ICommunicationClient` and the `client` parameter types actually provide these members once the casts are gone. The same goes for `_commServer` in the scanning handler, which has the same pattern for `OpenConnectionRequest` and `CloseConnectionRequest`.

Two smaller casts go the same way. `tempBag.GetProperty(...)` is cast to `string` before `Int32.TryParse`. That only compiles without the cast if `GetProperty` returns `string`, so the bag interface needs a look. The behaviour stays the same: a null property still makes `TryParse` return false, so `ContinueSequence` is skipped just as before. In the setup code, `(IBagContainer)container` is an upcast. Passing `container` directly works if `BagContainer` implements `IBagContainer`, which the existing cast already assumes.

On edge cases, an implementing class might use explicit interface implementation. That is fine, because the calls go through a variable of interface type. If some class currently passed as the communication client does not implement all the interfaces, it will stop compiling. That is the point, and any such case has to be fixed at its source rather than cast around. Every other part of each sequence stays as it is: the request arguments, the `context.Yield()` waits, `RemovePendingRequest`, the queue removal and `ContinuePendingRequests`. Only the way each method is reached changes.

For tests, the main guard is the build itself. A fake that implements only `ICommunicationClient` should be accepted by the `CommunicationHandler` constructor, and no cast in the handler should remain that can throw `InvalidCastException`. A behavioural test should drive open, close, lock, unlock and transaction requests through that fake. It should check that each server method is called with the same request identifier and handles as before, and that the client receives the matching response. It should also check that a bag property which does not parse still leaves the sequence unresumed.